Several faults in the full-screen presentation path have no test coverage, and the fixes need tests. Closing the full-screen form with Escape should tell the engine that the presentation has finished. When two presentation changes arrive at the same moment, exactly one page should be left on screen. A file watcher with more than one listener should notify every listener of a copied file. Disposing the watcher should not hang on a file that is still being written. A failed page should show an error page that fills the form, and that error page should disappear once a good page loads.

Today the `Escape` helper only checks that the form is disposed. Nothing shows that the engine learns the presentation ended, and that matters to anything waiting on `EngineFinnished`. The form is gaining a `PresentationClosed` event, raised from `OnFormClosing` when the close is not cancelled, and the engine subscribes to it. I'll have `Escape` attach a handler to `EngineFinnished` and assert that it ran. Every existing test that finishes through `Escape` then covers this as well. That only holds if the engine's handler for `PresentationClosed` really raises `EngineFinnished`, which I still need to check.

The race comes from `m_ProjectsManager_PresentationChanged`, which can run on more than one thread. Each call builds and adds a page, and nothing removes a page set by a concurrent call, so two `ucPage` controls can end up stacked. The engine will now dispose the current page before setting the next one, and the projects manager will lock `m_DataPages` wherever it is read or changed. To reproduce the race, I'll invoke the private handler by reflection from two threads, passing `ProjectsManagerEventArgs2` for two packaged pages. I'll join both threads and give the UI a few seconds to settle. The test then asserts that a single `ucPage` remains on `FullScreenForm`. Reflection is clumsy, but the handler is private, and driving it through real file drops would not make the two calls overlap reliably.

The watcher has two separate bugs. First, `OnFileCopied.BeginInvoke` runs on the whole multicast delegate. Asynchronous invocation only works on a single-target delegate, so with two subscribers the call fails and no handler hears of the file. Calling each entry of `GetInvocationList()` on its own fixes that. Second, `Dispose` calls `m_Que.Stop()` while `m_Que` is still set, and `WaitForFileToBeCopied` keeps polling a locked file until its timeout. That probably leaves `Stop` waiting on it. Clearing `m_Que` first, and letting the polling loop give up once it sees null, lets disposal return promptly. The test attaches two counting handlers and writes a file, then waits for the count to reach two. Next it holds a second file open with `FileShare.None` and runs `Dispose` on a task, asserting that the task completes within a few seconds while the file is still held. The pause before disposing gives the watcher time to start polling that file.

For the error page, `OnLayout` never calls the base, so the docked `ucErrorPage` is never laid out. The error branch also never resumes layout. In addition, `AddPage` does not remove an earlier error page, so it stays behind the next good page. The form will remove and dispose any `ucErrorPage` before adding a page, call `base.OnLayout` first, and resume layout after adding the error page. This test can run without an engine. I'll show a bare `frmFullScreen` and call `AddPage(null, ...)`. Then I'll assert that exactly one `ucErrorPage` exists and that its size matches `ClientSize`. After that I'll add a real `ucPage` and assert that the error page is gone and the page fills the client area.

The new tests need `System.Threading.Tasks` for `Task.Run` and `CalriVio.Server.Utils` for the watcher. I'll reuse the existing `Settings`, `Start`, `Package`, `Dirs.New` and `WaitFor` helpers rather than add new ones.